The day-settlement queries still filter on a settlement-status enum that the rest of the business layer has moved away from. The codebase is consolidating its status values onto one shared set of enums. These queries should use the shared settlement-status type, so that "finished" settlement means the same thing everywhere and the old per-area enums can be retired. Query results should not change.

The day-settlement business class has three queries that keep only completed settlements. One checks whether a given business date has a settlement, one lists settlements between a start and an end business date, and one lists them by CreatedOn up to the day after the end date. Each adds a condition that SettlementStatus equals (int)DaySettlementStatus.Finished, alongside StatusCode 1. Other business classes are moving off their local enums in the same sweep: StatusCode.Available becomes StatusCodeEnum.Normal, finished order-status variants become DiningOrderStatus.Over, and pay states move to the DTO PayStatus. This class should follow, so I am switching all three conditions to (int)SettlementStatusType.Over rather than keeping a local alias or mapping between the two enums.

The part that needs care is the integer value. The condition compares against a stored column, so SettlementStatusType.Over has to cast to the same number that DaySettlementStatus.Finished produced. Otherwise the queries quietly return nothing, or the wrong rows. I still need to check both definitions before this lands. I also need to find every remaining use of DaySettlementStatus, including whatever writes SettlementStatus when a settlement closes, so readers and writers agree. A test should insert a finished settlement and an unfinished one on the same date and confirm that the existence check and both list queries return only the finished one.